Some methods in the table-schema helper class carry needless clutter. There is a stray double semicolon after a return. Several values go into single-use temporaries before they are returned or added, and one success check goes through an int built with an inverted ternary before it becomes a bool. Clean these up so the code reads plainly, and keep every result exactly as it is today.

The index-existence check stores MqCenUtils.IfNullL of the scalar count in a local and then returns whether it is greater than zero. The column-name loop reads VNDataRow.Get(row, "ColumnName") into a local only to add it to the list. The copy-structure method is the clumsiest. It maps a nonzero ExecuteNonQuery result to 0 and zero to 1, then sets rv to whether that int is greater than 0. That is simply "the call returned zero." As the existing comment says, zero counts as success and anything else as failure, so I can set rv to ExecuteNonQuery(query, 0) == 0 directly. I also drop the extra semicolon after return lastPart in the formula builder.

I am choosing to inline rather than rename or extract helpers because each temporary is used exactly once and adds no meaning. The try/catch around the copy stays unchanged, so an exception still leaves rv at its prior value. Negative return values from ExecuteNonQuery were failures before, and they stay failures with the equality test. This work runs alongside similar tidying elsewhere, such as replacing literal increments in the ID generator, but nothing here depends on it. A test should pin down three things. The copy reports true only when ExecuteNonQuery returns zero. The index check is false for a null or zero count and true for a positive one. The column list keeps its order.